When a face's material color is pure white, the rendered texture comes out slightly darker than the texture image itself, because full intensity never quite reaches 1.0. A white material should reproduce texture colors exactly, so pixels match the source image.

SetMaterialColor divides each channel by 256.0 before calling glColor3d. That maps 255 to about 0.996 rather than 1.0. OpenGL modulates the texture by this color, so a white material darkens every texel a little. A texel of 200, 60, 40 can come out a step lower on some channels. The existing test uses AssertColor, which probably tolerates small differences, so it never caught the shift. The fix is to divide by 255.0 so that 255 maps to exactly 1.0 and 0 still maps to 0.0. I keep the per-channel conversion and the glColor3d call as they are. Only the divisor changes.

In the viewer test, next to the existing AssertColor check at (100, 80), I want a strict equality on ToArgb() against 200, 60, 40. That pins down that a white material passes texture colors through unchanged. The tolerant check alone would let the off-by-one darkening come back.